The helper that dumps a control's properties as "control.X = value;" lines crashes when the control's runtime type is a subclass of T, or when any property is null. Its output also shows the property's type before the name. It should produce a clean dump for any such control.

The method gathers values from every public property of control.GetType() and keys them by PropertyInfo. It then walks typeof(T).GetProperties() and looks each one up by its PropertyInfo. When the runtime type is derived from T, the PropertyInfo objects from the two reflections are probably not equal, because their ReflectedType differs. So the lookup throws KeyNotFoundException. A property that returns null also throws on ToString(). And prop.ToString() yields something like "System.String Text" rather than just the name.

I'll key the dictionary by property name, which matches across base and derived reflection. I'll substitute "null" for null values and emit prop.Name. Because names can repeat, for example when a derived class hides a base property with new, I'll use indexer assignment rather than Add, so the last value wins instead of throwing. Indexer properties would still fail in GetValue and need a separate look.

A test should use a derived control with T as its base type, include a null-valued property, and check for exact lines like "control.Name = value;".